Expressions where a digit directly follows a variable letter, such as "2x3", should mean 2 * x * 3, but they evaluate wrongly. Parsing should also stop promptly once an error is hit. Users writing implicit multiplication need correct results and clean failure.

In GetNumber, a letter currently sets rst to inputVal and advances index, then falls through into the digit loop. Any digits right after the letter are probably folded into rst as if they continued the same number, instead of multiplying as the comment in the term loop describes. I am making the letter branch self-contained. It returns inputVal on its own, or, if a digit follows, inputVal times a recursive GetNumber call. That keeps the shared digit loop for plain numbers only and avoids special-casing letters inside it. The bound check on index comes before char.IsDigit, so a trailing letter like "2x" is still fine.

Both parsing loops currently test only index < str.Length. After a nested call sets isSuccess to false, they keep going, and may spin or build a result from bad input. Adding isSuccess to both conditions makes them bail out. Tests should cover "2x3", "x3", a trailing "x", and a malformed input that ends quickly with failure.